The static field that gives other parts of the server access to the running service object is called `id`. The name suggests an identifier rather than the service itself, which makes calls like `FPServerService.id.WriteLogEntry(...)` confusing to read. The field should get a name that says it is the single running service instance.

Right now `FPServerService` keeps a public static `id` that the constructor sets to `this` once the log and printer are created. Other classes reach back through it, for example the queue-checking code that calls `FPServerService.id.WriteLogEntry` in its exception handlers and in `CheckQueueElement`. The behaviour is fine. Only the name is misleading. I'm renaming it to `Instance`, the usual name for a static reference to the live object. I'm keeping it a plain public static field rather than turning it into a property or a real singleton accessor. That keeps this a pure rename with no change in when or how the field is assigned.

Since the field is public, every reference across the project has to change along with it. The checker class needs updating, and I still need to search for any other `.id` uses, because any I miss will fail to compile. There's no runtime behaviour to test. A clean build is the check, plus making sure log entries still get written after the rename.